The standalone walkthrough generator has no test showing that its output executable really carries the user's scene data, including nested folders, and the branded window caption. A regression could ship an empty or uncaptioned walkthrough unnoticed, so this needs coverage.

The StandaloneTests class already checks that exporting a standalone fails while the renderer is not running, but nothing exercises IStandaloneGenerator.Generate directly. I want a test that builds a small user-data folder under _host.Root with a top-level scene.json and a nested Views/front.bin. It then calls Generate with compressed set to false so the bundle stays readable, writes to a path inside a folder that doesn't exist yet, and reads the result back as UTF-8 text.

The test should pin down three things. Entries are stored under a "Renderer/" prefix. Nested paths keep forward slashes, which matters on Windows where Path.Combine yields backslashes. The BrandedCaption from IEltadorWindowCaptionManager is embedded. I resolve the caption from the container rather than hard-coding it, so the test follows whatever branding is configured. Checking the compressed mode is out of scope, because substring matching would not work on it.